The production service no longer builds. The shared enums it relies on (production creation type, statuses, quality-control results, slip types, consumption types, file types, currency, report modules and property types) now use a revised set of member names, and this service still refers to the old ones. The same update is happening in the neighbouring slip, cost and recipe services. The service needs to compile against the current enums and keep the same behaviour: copying, creating, deleting and updating production orders, lot-based slip quantity updates, document copying and label report lookup.

The production service branches on enum members all through its flows. When it builds a DTO it checks UretimOlusturmaTuru for copy or edit versus creation from outside data. When it prepares a copy it resets quality-control and entry/exit equality fields, and it drops work orders by IsEmriIslemTuru. On save and update it completes work orders based on UretimDurumu, and it writes a planning snapshot based on UretimPlanlamaDurumu. It builds operation links from SarfTuru, reads and copies files by DosyaTuru, filters lean slips by UretimFisTur, and looks up label designs by RaporModulu. All of these names now point to members that probably no longer exist, so the project does not compile.

The cause is the revised enum definitions. The other services updated in the same pass show the new vocabulary. SarfTuru uses Malzeme and Masraf, UretimFisTur uses LogoSiparis, StogaUretim, Sarf and Fire, currency uses YerelParaBirimi, and the quality and equality enums use Tanimsiz and MiktarYok. I follow the same mapping here so every service reads the enums the same way. That matters most for UretimFisTur. The slip service already maps its order slip to LogoSiparis and its sales-type slip to StogaUretim. In this file I map Siparis to LogoSiparis and keep StogaUretim, so the lean-slip code and the slip listing select the same rows.

I could add aliases or obsolete members to the enums so the old names keep compiling. I don't. That would leave two names for one value and hide which one is meant. The other services are already moving to the new names, so referring to one set of names everywhere is more consistent. I only change member references. Control flow, the tolerance logic and the slip quantity arithmetic stay as they are.

The risky part is how old names pair with new ones. A few pairs change the wording a lot. Genel becomes Tamamlandi for completing all work orders. KapsamdanCikanlar becomes Planlandi for the planning snapshot. OncekiOperasyon becomes Malzeme for operation links. Sil and SecimeGoreAyir become Iptal and Zayi when a copy drops work orders. Teknik and UretimKaliteKontrolFormlari become UretimMamul and UretimHammadde. I take each pairing from the enum definitions and the sibling services. Several comments still name the old members, such as "Üretim tipi Genel", KapsamdanCikanlar and OncekiOperasyon, and they need a separate look so they don't mislead. I also need to check that the integer values behind the renamed members match what is already stored. If they don't, filters on persisted slips, files and statuses will quietly select different rows. The slip-type filters and the file-type lookups used for deletion and copying depend on this most.

Other code that names these enums still needs a pass too. That includes the remaining services, managers, view models and any UI or report code, because a leftover old name breaks the build. For UretimFisTur, a leftover name from an older rename may also fall into the wrong branch at run time. Persisted report module values for label designs should be checked against MamulEtiket.

Tests should pin down several behaviours. Copying a production resets KaliteKontrolSonuc to Tanimsiz and UretimdenGirisCikisEsitlikDurumu to MiktarYok, and it drops work orders marked Iptal or Zayi. LotMiktarinaGoreYalinUretimMiktarlariniGuncelle sums only LogoSiparis slips and still creates or adjusts the StogaUretim slip. Deleting a production collects both UretimMamul and UretimHammadde files. Updating a production with Durum set to Tamamlandi completes all of its work orders. Operation links are produced only for the consumption type now selected. MamulEtiketRaporTasarimlariniAl returns the MamulEtiket designs.